The figure point report (FigPntRep) misses COGO points that lie just outside a figure's bounding box. A point within the requested maximum offset, such as 2.5 or 3 units off a figure's edge, is silently left out of the report and gets no connecting line. Every point within the user's chosen offset range should be reported and joined to the figure, wherever it sits relative to the figure's extents.

In FigCmdUtils the report takes each figure's GeometricExtents once, grows them by a fixed ExpandBy(1.1), and reuses that box for every point, probably as a quick pre-filter before the real offset test. Any point more than that fixed margin outside the box is dropped before its offset is ever checked, even if the user asked for offsets up to 5. So the margin has to follow the user's maximum offset. I will expand by MaxRes.Value, which I take to be the entered maximum, so the pre-filter can never reject a point the offset test would accept. Removing the box check altogether would also work, but it would cost the cheap rejection of distant points. I should confirm that MaxRes is already set when the extents are computed, and that a large maximum only widens the box and nothing else.

The existing test cannot catch this: its near point sits at y=3 on a figure whose box already reaches y=20. I will rebuild it as an L-shaped polyline through 0,0, 80,0 and 80,60 with offsets 0 to 5, and add four points. 40,2 lies inside the box. 40,-2.5 lies below it and 83,30 lies to its right, both farther out than 1.1. 40,30 lies inside the box but far from every segment. The test should expect exactly three lines, ending at 40,0, 40,0 and 80,30, in creation order, and no line for the far point.